The dialog view models disagree on the names they use for lifecycle events on the messenger. Some send Loaded, OK and Cancel. Others send AfterLoad, BeforeOK and BeforeCancel for the same moments. The register-selection filters also use descriptive names that do not match the device's usage codes. A listener cannot treat every dialog the same way. The edit-display-item dialog should announce that its content has loaded, and that it returned OK or Cancel, in the same vocabulary as every other dialog. Its register picker should filter by the display usage code.

Today this view model's Loaded() sends a CustomDialogEventMessage with CustomDialogEventMessageType.Loaded and passes itself as the sender. DoBeforeOK sends OK and DoBeforeCancel sends Cancel. Some sibling dialogs, such as the archive-variable one, send BeforeOK, BeforeCancel and AfterLoad for the same events. Any subscriber that switches on the message type has to know both spellings. The root cause is the enum itself. Its members drifted, and the types are being consolidated into DialogContentLoaded, DialogReturnOK and DialogReturnCancel, so every sender has to move together.

I could leave the old members as aliases. But keeping two names for one event is exactly the confusion I want gone. The cleaner route is to rename at every send site, here and in the alarm, archive, units, TCR and test dialogs. SelectionUsageType is being recoded in the same way. DisplayOnly becomes DISP, and it has to change in both places in SelectRegister: the GetSelectionList call and the DisplayNameFilter assignment on each selection. If one spot is missed, the list would be filtered by one usage while names show under another. The address preselection that follows stays as it is.

Beyond the files I'm touching, every subscriber to CustomDialogEventMessage and every other user of SelectionUsageType probably needs a look, because any switch or comparison on the old members will stop compiling or stop matching. A test should open this dialog and confirm that DialogContentLoaded arrives with this view model as sender. It should also confirm that OK and Cancel produce DialogReturnOK and DialogReturnCancel, and that the register list holds only the selections returned for DISP.